The job test where the cat runs into a mine checks the score by rebuilding the whole total from `Time.time`. That ties it to how distance points line up with the clock, so it can fail for reasons unrelated to mines. It should only check that exploding a mine adds `Values.MinePoints` to the score.

Right now the test runs until `CurrentLives` drops below 3 and waits 0.1. It then expects `GameOverScoreText` to equal `MinePoints + 10 * (int)(Time.time / 0.5f)`. That assumes distance scoring gives exactly 10 points every half second, counted from time zero and in step with `Time.time`. Any offset in when the run starts, or a tick landing inside the 0.1 wait, breaks the equality.

I'd rather measure the jump than the total. Inside the `RunUntil` predicate I'll record the displayed score on each frame before the life is lost. The `|| (before = …) < 0` part never succeeds; it is there only to store the value. Because `||` short-circuits, the last value stored is the score from just before the hit. I'll shorten the wait to 0.02 so little distance scoring can happen. Then I'll assert that the difference lies between `MinePoints` and `MinePoints + 10`, which allows at most one distance tick. The test should pin down that the explosion's own award is counted once, neither missing nor doubled.